The status display's tournament bubble no longer compiles against the current tournament model. The running-mode values it tests, Countdown and Active, have been renamed to ANNOUNCING and RUNNING. The bubble should behave as before. An announced tournament shows its remaining time in the smaller font. A running tournament shows the "new" bubble text in the larger font, and on refresh it sets that text only if the label does not already say it. The HUD's tournament indicator should keep working after the model rename.

The status display holder branches on tournament.TimeInfo.RunningMode in two places. The first is the initial setup. There, Countdown shows LocalizeTimeToTwoDegrees of TimeRemaining in _treb12, and Active shows the NEW_BUBBLE_LOC_KEY text in _treb16. The second is the periodic update for the case where exactly one active tournament exists. It refreshes the remaining time for Countdown. For Active, it resets the label to the new-bubble text and white colour, but only when the label doesn't already equal that text.

TournamentRunningMode now calls these states ANNOUNCING and RUNNING, in the same upper-case style other enums are moving to (CommanderState.IDLE, RETURNING, and so on). Countdown and Active no longer resolve. I'm mapping Countdown to ANNOUNCING and Active to RUNNING, one for one. Both describe the same phases: counting down to a start, and live. I'm keeping the two-branch if/else-if shape so that any other mode still falls through untouched. I'm also adding a using for the Belvevik.Kotr namespace. The enum or helpers this file uses probably live there after the reorganisation, and that needs checking. A new Belvevik.Kotr.Events.Localization class now exists, so I should make sure the added using causes no ambiguity with L10NUtils calls or anything else in this file.

Other consumers of TournamentRunningMode elsewhere in the project probably need the same rename, so I'll search for the old names. A test should pin both branches. An ANNOUNCING tournament gets the time text in the small font. A RUNNING tournament gets the new-bubble text in the large font. On update, a RUNNING tournament whose label already reads the new-bubble text is not reassigned.